The SPI flash access-mode names in the option view models are inconsistent and unclear. Some carry a redundant "_Mode" suffix, the three-wire entry is misspelled with odd casing, and the two dual variants (dual output versus dual I/O) cannot be told apart by name. I want the mode names to state the actual line configuration, using the usual command-address-data lane notation, with the misspelling fixed. Every NX1 and NX1EF option screen should keep offering and storing exactly the same modes it does today.

Each SPI flash view model builds an AccessModes list from SPIModeOption and wraps its backing field in a DataAccessMode getter. That getter masks values the chip cannot take: in the classes that have SupportQuadMode, quad reads back as single when it is false, and in the NX1EF classes 3-wire reads back as single when Support3Wire is false. DataAccessEnabled and Enabled compare against the disabled member. SPI_Circuit picks the dual diagram only for the dual I/O member and otherwise returns the single diagram, or in NX1EF the 3-wire diagram. The trouble is only the names. Dual_Mode and Dual_IO_Mode say nothing about which lanes are doubled, and Line3WIre is a typo. Renaming them to the lane notation (1-1-2 for dual output, 1-2-2 for dual I/O, 1-4-4 for quad) makes each comparison readable.

I could add the new names as aliases and keep the old ones obsolete. But duplicate members with equal values confuse anything that lists or formats enum names, such as combo boxes or converters. A clean one-to-one rename is simpler. Every comparison and list entry keeps its structure, so the masking and diagram selection stay exactly as they are. Whether the dual diagram can actually be reached from these lists deserves its own look, not this rename.

The risk lies outside these classes. If project files, settings or XAML refer to modes by name, old saved names would stop parsing, so serialization and bindings still need a look. The numeric values must not change. Comments that still say Dual_IO_Mode should be brought in line. A test should check that each getter masks the same inputs as before, that SPI_Circuit returns the dual path for the dual I/O member, and that the underlying enum values are unchanged.